When an entry is deleted in EntryEditForm3, the step that reverses the item summaries reads the stored detail rows first. If that read fails, the reversal quietly queues nothing, and the delete still goes ahead. The entry and its lines disappear, but their summary effects stay in place. If the read fails, the delete should stop and the user should see an error naming the entry number.

Today ReverseItemSummaries runs the detail query through _queryRunner.aocl. If that call returns a value greater than 0, it just returns, which is the same as a read that came back empty. The caller cannot tell the two apart, so it goes on to queue the Delete batch on _detailTable and the header delete. Summaries are undone only for rows that were actually read, so a failed read leaves the totals wrong after the delete. The sibling forms DocumentEntryForm (ReverseNotices) and TransactionEntryForm2 (RevertirSaldos) are getting the same treatment, so I want this form to match them.

The method already takes the writer by ref. I can set it to null on a failed read and have the caller check for null right after the call. That is the same pattern the other forms use, so I choose it over changing the signature to return a status. On null, the caller formats StringTable.ains(1115244322) with the number, passes it to ErrorReporter.qbz with errorText, and returns before ValueConverter.awcd or any writer.ojc call. An empty result (rows == null or no rows) should still go ahead with the delete. The doc comment needs updating to say this. A test should pin down three cases. A failed read means nothing is written and the error is reported. An empty read still deletes. A successful read queues the reversals and then the deletes.